The timeline sequence tab still expects the older timeline view model type in its Init signature, while the timeline editor and its managers now work with the view model class in namespace A. Callers therefore cannot pass the editor's current view model through. The tab's initialisation should accept the same view model the rest of the timeline uses, so everything compiles and stays consistent.

Init currently declares its third parameter as TimeLineViewModel. Elsewhere the timeline editor now keeps its view model as A.KC: its constructor takes A.KC, its m_viewModel field is A.KC, and it builds A.TimelineManager from that object. KC's constructor now takes a TimelineViewState plus the TimeLine view. Whoever calls this Init probably already holds an A.KC, so the old parameter type no longer matches. The simplest fix is to change the parameter type to A.KC and leave the name timeLineViewModel and the other arguments alone. I'd rather not add an adapter or keep both types, because the editor has already moved fully to A.KC.

I still need to check the body of Init and any fields it fills from timeLineViewModel. Each member they use, such as TimelineView, must exist on A.KC, and any field that stores the value must change type with it. The call sites of Init need the same check. A compile plus a smoke test that opens a sequence tab and confirms the timeline binds should pin this down.